The test suites send server requests by raw numeric command ids such as 112003 or 312001. A reader cannot tell which request each number is, and a typo or a renumbered command is hard to spot. The tests should name each command by its NetworkCmd member.

In TaskTests the class constants StageStart, StageResult, DayTaskSubmit and AchieveSubmit are bare numbers (112003, 112004, 312001, 306001). Each is later cast back to NetworkCmd when sent. The NetworkCmd enum already names these requests, and I read them as NC_MSG_RISK_STAGE_CHALLENGE, NC_MSG_RISK_STAGE_FINISH, NC_MSG_DAY_TASK_SUBMIT and NC_MSG_ACHIEVEMENT_RECEIVE. I want to confirm each enum value matches the old number, so the tests keep sending the same wire ids.

I will keep the constants as uint and initialise them from the casted enum members. That way the helper signatures and the call sites that take uint stay as they are. A cast enum member is a compile-time constant, so the const declaration still works. Typing the constants as NetworkCmd is the other option, but it would mean touching every call. The same replacement goes into GuideTests, BattleTests, MainPageTests, TrainTests, LobbyTests, StageTests and the other suites. No new test is needed. The existing tests passing unchanged shows the ids still map correctly.